The phalanx controller's movement code is hard to tune safely. Some gains and limits are bare numbers scattered through the logic. Other checks borrow a tuning constant only because its value happens to match. For example, the travel-facing test compares a dot product against the fine-centering gait position gain, so retuning the gait would silently change when units face their travel direction. A `File` alias for PhalanxRanks and a raw sample variable named as if it were smoothed add to the confusion. I want every tuning value to mean one thing and the code to read honestly, with no change in behaviour today.

Right now SlotMotionTarget clamps a front-rank member's local slot offset with a literal 0.45. ApplyFineCenterGaitPulse passes 0.18 and 0.3 to SarissaReturnMath.MovingGaitPulseMultiplier, sitting next to the named FineCenterGaitPositionGain and FineCenterGaitMaximumBoost. The formation catch-up command multiplies the error by a bare 1.8. These are all tuning knobs that anyone adjusting the controller has to hunt for. The gait call is the worst case, because two of its four tuning arguments are named and two are not.

The opposite problem is in OwnsTravelLook. It compares the dot of the command direction and travel direction against FineCenterGaitPositionGain. That threshold has nothing to do with the gait pulse's position gain; the two probably share a value by coincidence. The doc comment even describes it that way. If someone raised the gait gain, units would stop letting travel govern their facing, and nothing would hint at why. Other partial files seem to have the same pattern, with time and distance constants reused as thresholds. So I am treating this as one cleanup across the controller, not a single fix.

My approach has two halves. Values with a real tuning meaning get named constants: LocalSlotOffset for the 0.45 clamp, FineCenterGaitDamping and FineCenterGaitMaximumBrake for the pulse, FormationCatchupPositionGain for the catch-up gain. Thresholds that were only borrowing a constant go back to a plain literal, 0.8 for the travel-look dot, and the doc comment says 0.8 directly. I considered inventing a new named constant for that threshold too. But it is used in exactly one place, and the real harm was the false link to the gait gain, so a literal with an honest comment is enough. The new constants need to be defined with exactly the old values wherever the controller's tuning constants live. I still need to confirm that FineCenterGaitPositionGain really is 0.8 today, so the travel-look behaviour does not shift.

Alongside that, I am dropping the `using File = Testudo.PhalanxRanks;` alias. Every File.WrapPhase becomes PhalanxRanks.WrapPhase, since the code already calls PhalanxRanks.ClampSlotOffset by its full name, and "File" suggests file I/O. In the gait pulse, smoothedForward becomes sampledForward. It holds the raw projected velocity that feeds the exponential filter, and the comment above it already calls it the raw sample. The smoothed value is FineCenterGaitRelativeSpeed.

There are a few things to watch. The new LocalSlotOffset constant shares its name with the Member field member.LocalSlotOffset. Inside the controller, the unqualified name resolves to the constant and the qualified one to the field, so both still mean what they should, but the clamp line has to be read with care. The returning-to-formation path also passes 1.8 to SarissaReturnMath.BuildCommand. I am leaving that alone here, because it belongs to the return command, not the catch-up gain. Whether it should share a name is worth a separate look. The same goes for the 1.25 and 0.55 in the slot-tracking command.

Since the goal is zero behaviour change, tests should pin the current numbers. OwnsTravelLook should accept a command whose dot with travel is exactly 0.8 and reject one just below it, whatever FineCenterGaitPositionGain is set to. The slot offset clamp should still cap at 0.45. The catch-up command should still equal the error times 1.8, capped at FormationCatchupSpeed. The gait pulse multiplier should produce the same result for a fixed forward error and relative speed as before.